Building a cases-light estimate crashes when a routing step has more than one cutter material. The estimate build throws on a duplicate sequence key instead of completing. Each step should count once as a machine output, whatever the number of cutter materials, so these estimates can be built.

BuildEstimate turns MachineOutputs into a dictionary keyed on Sequence, and ToDictionary throws when two entries share a key. The list is filled by _buildOutputList. It loops over each routing detail's materials and adds a MachineOutput with that step's Sequence, Machine and NumberOut every time the Material of a material's product group has a Cutter product type. A step with two cutter materials therefore gets two entries with the same Sequence. The existing comment in BuildEstimate even records this duplicate-key case.

The least invasive fix is to stop the inner loop once the first cutter material has added its entry. The values come from routingDetail, not from the material, so the first match is as good as any other. I could instead make the ToDictionary call tolerate duplicates, but that would only hide the fact that the list itself is wrong. I will also reword the comment so it says keys stay unique. A test should use a step with two cutter materials, check that exactly one output exists for that sequence, and check that BuildEstimate does not throw. Steps with one or no cutter material should behave as before.